CommissionCalculationService spells out the full namespace for the order types everywhere it uses them, as Core.Domain.Orders.Order and Core.Domain.Orders.OrderItem. This happens in the public ComputeAsync signature and in the private helpers. The result is noisy signatures that differ in style from the rest of the plugin. The aim is to have the file read cleanly with short type names, and to leave its behaviour and public contract exactly as they are.

Today ComputeAsync takes a Core.Domain.Orders.Order. ComputeLineBases takes that same qualified Order plus an IList of Core.Domain.Orders.OrderItem, and ComputeLineMargin takes a qualified OrderItem. The file already imports Nop.Core.Domain.Catalog, but it has no using directive for the Orders namespace, so every mention of these types is written out in full. The fix is to import Nop.Core.Domain.Orders and shorten those signatures to Order and OrderItem. I am tidying the sibling plugin code the same way: RoleCommissionService gets imports for Nop.Services.Customers and Nop.Core.Domain.Customers, and the menu-building code in Infrastructure stops fully qualifying System.Collections.Generic.List.

The risk is a name clash. I need to confirm that no Order or OrderItem type in Nop.Plugin.Misc.SalesCommissions.Domain or in the other imported namespaces would make the short names ambiguous. If one exists, I would use an alias instead of a plain using. The public signature of ComputeAsync resolves to the same type, so ICommissionCalculationService and its callers should need no edits, though the interface file probably deserves a quick look to see whether it still qualifies the type. No logic changes. A test only needs to show that the project still compiles and that the existing commission calculations produce the same results as before.